The property accessors that forward to the Oracle wrapper's private fields (command timeout, connection mode, connection string, table name, feature id column and where clause) write their local reflection variable with a verbatim `@` prefix. The escape is unusual and makes a reader wonder whether something special is going on. I'd like these accessors to read as plain, ordinary C#, consistent with each other and with the rest of the codebase. Nothing about what the properties do, or how they reach into the wrapper, should change. This is a readability cleanup only.

Each of these properties works the same way. The getter calls `type.GetField` with a hard-coded private field name and `flags`, then casts the result of `GetValue(oracleWrapper)` to the property's type. The setter looks up the same field and calls `SetValue(oracleWrapper, value)`. The lookup result goes into a local named `@field`. The connection string setter then does more work: a non-empty value asks the wrapper for the current user id and stores it. A null or empty value leaves the earlier user id in place.

What bothers me is the `@` itself. `field` is not a reserved keyword in the sense that requires escaping for an ordinary local, so the prefix adds nothing the reader can see. It makes each accessor look as if it is dodging a name clash. I plan to drop the prefix and name the local `field` in all six properties. That keeps them identical in shape, and the change stays purely lexical.

I considered renaming the local to something like `fieldInfo` instead, which would remove any doubt about the name. But plain `field` matches what these accessors already mean, and it keeps the edit as small as possible. One thing still needs a look before I settle on it: `field` has a contextual meaning inside property accessors in newer C# language versions. I need to confirm which language version the project compiles with, so that the bare name still binds to the local and does not trigger a warning or a different meaning. If it does, a different local name would be the better choice than the bare one.

I will leave all the behaviour alone. The field-name strings stay as they are, and so do the casts to `int`, `DatabaseConnectionMode` and `string`. The same `flags` are passed, and `oracleWrapper` stays the target. The extra user id logic after the connection string `SetValue` call is untouched, including how it treats null or empty strings. I also don't want to fold the repeated lookup into a shared helper in this pass. That would be a real refactor with its own risks, and the goal here is only to tidy the spelling.

Because nothing observable changes, I don't need new tests. The existing tests that go through these properties should keep passing unchanged, and a build confirms the rename compiles cleanly. If a quick check is wanted, a round trip through each property is enough: set a value, read it back and get the same value. For the connection string, setting an empty value should still leave the previously stored user id in place.